After a session's thumbnail upload is cancelled, later uploads never start, because the data still thinks an upload is running. The skip-unchanged check also decides by capture interval, not by whether the image already went up. Uploads should resume after a cancel and skip only truly unchanged thumbnails.

Right now the reset path sets CaptureTime back to default, cancels _uploadCancellation and nulls it. As its own comment says, it leaves _isUploading set, because Upload's finally only clears the flag when the token was not cancelled. The next upload attempt then hits the "already uploading" InvalidOperationException, or is never allowed, so a single cancel stalls uploads for good. I clear _isUploading after cancelling and nulling _uploadCancellation, and reword the comment. I leave the finally alone: a cancelled upload probably should not touch state that a newer upload may own.

The other issue is the early return in the upload method that checks _captureIntervalIndex == 1. That treats "not changed" as a capture-schedule detail, not a fact about the file. I compare LocalThumbnailPath with _lastUpload instead, so the skip happens only when the thumbnail already uploaded is the same one. I still need to confirm _lastUpload is set on a successful upload. A test should cancel mid-upload, then start a new upload without an exception, and check that a second upload of the same path is skipped.